Several exam screens have no automated coverage: the primary Anusuchi A evaluation entry, board result entry, the activity indicator report and the primary marksheet generation. Nothing checks that they refuse incomplete or wrong input, store what is typed or print the right rows. A regression in any of them, such as a wrong board percentage or evaluations saved against the wrong result, would go unnoticed until a school reports it. I want each screen exercised end to end against the database, and the board percentage rule pinned down for typical values and for a zero total.

The test class already drives screens through a shared harness. Session.Login, School to seed a standard, division and students, Pick and Click on named controls, Grid for the bound table, Save, Col and Rows for queries, and ReportRows for a Crystal report's data. The grade set tests follow this pattern. I want the new tests to use the same harness, so they read the same way and need no new setup code.

For Anusuchi A, I seed a mstResult row with a fresh Id so the test does not clash with other data. I pick standard and division and press BtnView before choosing a result. The screen should refuse, and I check that no grid is bound. Then I pick the result, view, type an evaluation for each of the two students, save, and read cDesc back from ExamPrimaryAnusuchiA filtered by resultId and ordered by sid. Tick makes the text unique to this run. Printing goes through MDIMain's toolbar handler with ChildForm set, because that is how the print button reaches the form. The report should carry exactly two rows. I close form.crf so no viewer stays open.

Board result has a validation edge: obtained marks above total marks. I give the first student 601 out of 600 and the second a normal fail, then save. auditBoardResult should have nothing for that standard, which shows the whole save was refused and not just the bad row. After I correct the first row to 487 and save again, both rows should be stored with the percentage worked out, 81.17 and 31.67. I format the stored decimal to two places, because the column type probably returns more digits than that.

The percentage rule deserves its own theory so it is pinned down without the database. The test calls BoardResult.BoardPercentage directly, so the screen needs a static method that takes total and obtained as doubles. I still need to check whether that exists or has to be pulled out of the save code. Cases: 487/600 gives 81.17, 190/600 gives 31.67, and 53/80 gives 66.25, which is exact. A total of 0 must give 0 and not a divide error or infinity. Comparing doubles exactly works only if the method rounds to two decimals itself.

For the activity indicator report, I insert a ResultIndicator row for one seeded student (school[2]) under the new result, with a FirstIndicator text that carries Tick. After picking standard and result and pressing BtnPrint, the report rows should contain exactly that indicator. This shows the report filters by standard and result and does not pull in other data. The screen's crf field has to be reachable from the test, as it is for Anusuchi A. If it is not, that needs a look.

In the companion generation tests I add primary marksheet generation for Exampattern using a result from the existing Generated helper. Generating must be refused while ResultSetting.IsAsPerPrimary is not set, with no ExamPrimaryMarksheet rows for that TermId. After I flip the flag, generation should write one row per seeded student, matching school.Skip(2), and the grid should hold the rows expected there. Between them, these tests fix the refusals, the stored values and the printed rows for each screen.